The bread-baking minigame manager misspells "bread" as "brand" throughout. The spawned bread object, its rigidbody field and the public method that launches the bread upward all read as "brand". Other code calls that method too. The misspelling makes the code confusing to read and search, since nothing about a brand is involved. The names should say "bread" consistently, including the public launch method that callers use, and the game's behaviour must not change. This is part of a wider naming cleanup across the project.

In BakeBreadMgr, the instantiated bread GameObject is held in a field named _brand, and there is an unused-looking Rigidbody2D field _brandRigi. The public method BrandUp plays the "飞" effect, sets gravityScale to 1, applies an upward force of 80, adds BreadOnClick, and after 0.3 seconds raises gravity to 2 and sortingOrder to 30. All of this is about bread, and the class name BakeBreadMgr and the callback OnBreadDrop already use "Bread". So "brand" is a plain misspelling that I want gone. I'll rename the fields to _bread and _breadRigi and the method to BreadUp. The bodies stay exactly the same.

BreadUp is public, so every caller has to follow. Inside this class, the touch-start path calls it. BreadBtnClick also calls BakeBreadMgr.Instance.BrandUp(), so I update that call. I should search the project for any remaining "BrandUp" references, including reflection, SendMessage, or UnityEvent bindings in scenes, because those would not fail at compile time. Renaming private, non-serialized fields carries no serialization risk. I'm deliberately leaving the [SerializeField] _preBrand alone even though it has the same misspelling. Renaming it would drop the prefab reference already assigned in the inspector unless I add FormerlySerializedAs, and that needs its own careful handling. The same naming pass also touches other scripts, such as the RoleMoveCtrl point names and the TipsDirection locals, but those are independent.

Nothing observable should change. A check should confirm that tapping the bread or its button still launches the bread with the same force, that the gravity and sorting change still happens after the delay, and that the project compiles with no lingering references to the old method name.